The house detail extractor grabs content from the wrong parts of the page. The "bd" content block is looked up across the whole page instead of inside the house-detail section. Every li on the page is treated as a picture, not just the items in the pic-info list. Extraction should stay within the intended sections so stray page content does not leak into the results.

Right now, once the house-detail div is found, the second TryGetTopElementByClass call is passed contentEle.Document. That is the owning document of the whole page, not the element itself. So the first div with class "bd" anywhere on the page wins, and it may sit outside house-detail. The pictures have a similar problem. Finding the pic-info ul only acts as a gate, and the code then calls browser.Document.GetElementsByTagName("li"), so navigation and list items from all over the page reach AddPicture.

The fix is to scope both lookups to the element already found. The "bd" search runs on contentEle, and the li collection comes from videoEle. This assumes TryGetTopElementByClass accepts an HtmlElement as well as an HtmlDocument, which still needs a check in DotNetHtmlHelper. Reusing contentEle as the ref output is fine because the argument is read before it is overwritten. Tests should check two things. When an earlier "bd" div sits outside house-detail, Content must still come from the one inside. AddPicture must receive only the li items under pic-info.